Several small faults in the sequencer window need fixing. After Stop, the run loop can keep going, so a new run may start while the old one is still working. "Execute now" still acts on the selected row while a program is running. Deleting a row does not mark the program as changed, so the edit can be lost without a save prompt. Rows whose cells hold only empty text are not treated as blank. The Options and About dialogs are never disposed. Stopping and restarting must be clean, and edits must not be lost.

The step-timing loop in the run worker spins on `while (OKToRun())` and never looks at `RunThread.CancellationPending`. Stop can therefore request cancellation without the loop seeing it, and the worker may keep running through the step's time. Meanwhile, in the idle branch of the menu update, `runToolStripMenuItem.Enabled` depends only on `OKToRun()`, so Run can light up while the old BackgroundWorker is still busy. I want the loop to exit as soon as cancellation is pending, and Run to stay disabled while `RunThread.IsBusy`. Between them, a stopped run lets go quickly and never overlaps a new one. `DoNow` gets the same `RunThread.IsBusy` guard, so "Execute now" cannot send a step in the middle of a program.

The blank-row test reads `o != null || !String.IsNullOrEmpty(o as String)`. When `o` is null, `o as String` is also null and the condition is false. When `o` is not null, it is true. So any non-null value counts as content, even an empty string. The intended condition is "non-null and non-empty text", and `o.ToString()` lets non-string cell values be judged as well. Removing a row through `grid1.Rows.Remove` skipped `SetDirty(true)`, unlike other edits, so I add that call. Wrapping the Options and About forms in `using` disposes them. The early return after a cancelled Options dialog still works inside the `using` block.

The other files carry related robustness fixes: a null device list from ComDB, a matching bug on port names, closing a failed port, and keeping the chosen port when the list is refilled. Tests should pin down three things. "Execute now" is ignored while a run is in progress. Run followed at once by Stop and Run starts a fresh run, given a step long enough that the first run would otherwise still be going. After stopping, only one "DO" reaches the box.